The column-mapping form does not compile. Moving selected items out of the left and right unmapped lists, and undoing selected mapped pairs, use the list boxes' selected indices as if they were typed integers, and the build rejects that. The form needs to build again, with both operations behaving as their comments describe: the right items leave the lists, and undone pairs return in their original order.

The handlers read `listLeft.SelectedIndices`, `listRight.SelectedIndices` and `listMapped.SelectedIndices` and treat them as sequences of int. They call `ToArray()` on them and, in the undo loop, use `var mappedIdx` as an index into `_Mapped`. These collections are probably non-generic, so they only enumerate as `object`. The LINQ `ToArray()` extension does not apply to them, and `_Mapped[mappedIdx]` cannot take an object as its index. Other files in this build have similar type and signature mismatches, so this looks like one pass of compile fixes rather than a change in behaviour.

The smallest fix is to type the elements where each collection is used. I'll apply `Cast<int>()` before `ToArray()`, and give the foreach loop an explicit `int` so the compiler inserts the cast. I prefer `Cast` to `OfType` because every element really is an int, and a silent filter would hide a mistake. Copying the indices into a fresh typed array is easy to read and does not change the reverse-order removal. The removal still relies on `SelectedIndices` coming back in ascending order, as the comment says, and that assumption needs a check against the control. A test should select several non-adjacent rows in each list and confirm the right entries disappear from `_LeftUnmapped`, `_RightUnmapped` and `_Mapped`. It should also undo several pairs and confirm they go back to their original positions.